After a restart, the "new quest" badge on the HUD task button no longer appears, even though the saved quest data still holds an active quest. Subscribers should learn about the loaded quest state once loading finishes, so that indicators like the badge match the saved progress.

Right now QuestManager only notifies its IQuestSubscriber list from Refresh, which saves and then calls QuestRefreshed for each subscriber after a change. During startup it reads the "Quests" collection, waits for assets, runs LoadFluxData and marks itself ready without telling anyone. So on a fresh run with existing progress, nothing changes and nothing is told. Whatever drives the badge probably waits for a refresh and stays empty. I will split the notify loop out of Refresh into its own method. Refresh keeps saving first and then notifies. The load path calls it after LoadFluxData and before SetManagerReady, with null as the quest because no single quest changed.

Subscribers now get QuestRefreshed(null). I need to check that each implementation handles null and treats it as "refresh everything". Saving on load would be pointless, so that path does not save. A test should restart the engine on the same data path, start again, and check that quest 29 is still Active and that Hud/Menu/TaskButton/NewQuestBadge exists.